This file imports several namespaces it does not seem to need, including the MetroFramework controls, a cache, a model, search, Access and Sqlite namespaces. The project is moving to plain WinForms, so the file should depend only on what it uses and still compile.

The file opens with aliases for HttpHelper and SysSet, then pulls in MELRAREN.cache, MetroFramework.Controls, mapPoiExport.model, mapPoiExport.map.search and mapPoiExport.outexcel.access, plus a SqliteAccess alias. The new forms going in elsewhere are plain Form and ComboBox subclasses, so the project is probably dropping the Metro skin. If that reference or any of those namespaces goes away, the stale using lines here would break the build even though this file probably uses nothing from them. I still need to search the body to confirm that.

I'm deleting the unused imports instead of keeping them against a future need. The HttpHelper and SysSet aliases stay, along with config, util, search.bean, Diagnostics, MELRAREN.util, Linq and IO. One edge case: a short name that only resolved through a dropped namespace would now fail to compile, which is loud rather than silent, so no behaviour can shift. The check is simply that the project builds and the file's behaviour is unchanged.